In the gesture handling for double-tap and tap, the code creates local variables that are used only once: a sound effect instance that is played immediately, and a falling drifting sprite that is added right away. Tidy these up so the handler reads more directly, with unchanged behaviour.

Right now the DoubleTap case clears gameSprites, stores the result of dingSound.CreateInstance() in a local sndEffInst, and then calls Play on it. The Tap case adds a GrowingSprite inline, but it builds a FallingDriftingSprite into a local s before passing it to gameSprites.Add. Neither local is read again, so each one is just an extra step inside the switch. I'll inline both. The instance gets created and played in one expression, and the sprite gets constructed directly inside the Add call, which matches how the GrowingSprite is already added.

The behaviour stays the same. The constructor arguments, including Vector2.Zero, 0, 0.5f and 0.9f, stay as they are, the order of operations is kept, and GotTouch and TouchPosition are still set afterward. One thing I need to confirm is that the switch's case blocks don't use sndEffInst or s anywhere else. Since C# scopes these locals to the whole switch block, removing them could break a later reference. A quick manual check should show the same sound on double-tap and the same two sprites on tap.